Range checks and direct buffer reads on this wrapping result set use the outer column position when querying the inner result set. When columns are reordered, dropped or computed, this returns wrong answers or reads the wrong column's data. Both operations should target the inner column each outer column is bound to.

This wrapper keeps a `bindings` array that maps each outer column to an `InnerIndex` in `_innerRS`, with a negative value for formula columns. `IsInRange` already checks that `bindings[index].InnerIndex > -1`, but then passes the outer `index` to the inner `IRangeChecker`. `TryReadBuffer` does no translation at all, and casts and forwards `index` directly. As soon as the outer layout differs from the inner one, both calls ask the inner result set about some other column, or about a position that may not exist.

I'll pass `bindings[index].InnerIndex` to the inner `IsInRange`. In `TryReadBuffer` I'll do the same mapping, and keep the raw index when `bindings` is null, since the outer and inner layouts are then probably identical. A formula column has a negative inner index and no inner buffer to expose, so I'll return false with null buffer and encoding and zero offset and length instead of forwarding. Tests should cover a reordered projection, where both methods must return data for the mapped inner column, and a formula column, where `TryReadBuffer` must return false.